The status window in Agility no longer builds against the current TeldaNix configuration libraries. The operation, audit-action and variant-status values it refers to now have different names there. Several short type names (Partition, Zone, Resources) now resolve to more than one type. The window's buttons need to work as before against the current libraries: zone bypass, clock set, UO activate/deactivate, remote reset, buzzer, door chime, box-tamper bypass and siren mute. Their audit entries should be filed under the panel-status-actions category that the other status pages use.

The window handles panel commands by building an argument list and calling FireRequestExecuteEvent with a tagOperationType value. It then usually calls FireRequestAuditEvent with a TagAuditAction and a PlaneExtraText holding the button caption. The values it uses are AddToBypass, Time, ActiveUO, DeactiveUO, Reset, Chime, BoxTamper and SirenMute for operations, and PageSummaryTouched and SetClock for the audit action. The siren-mute button also tracks the request through tagVariantStatus. On click it marks the SirenTamperMute item as Setting and sets _buttonSirenMuteWaitFor to WaitForOn. The status-update handler then returns early while the item is still Setting, and on Setted or Failed it restores the caption from _sirenMuteText and shows OK or error text. With no request pending, it forces the status to Setted.

The libraries now name these members differently, so almost none of them compile. I map each one to its counterpart by meaning rather than inventing new behaviour. AddToBypass becomes Bypass, Time becomes Clock, ActiveUO and DeactiveUO become ActivateUO and DeactivateUO, Reset becomes RemoteReset, Chime becomes DoorChime and BoxTamper becomes BoxTamperBypass. SirenMute keeps its name. For status, Setting becomes StandBy, Setted becomes Success and Failed becomes Error. The three-way branch in the siren-mute handler stays the same, so a pending request still returns before the wait is cleared.

For the audit category I use PanelStatusActions for the buzzer, door chime, box-tamper bypass and siren-mute buttons. The companion status windows are moving their service-mode and panel-restart entries to PanelStatusActions in the same effort. Using one category keeps all panel-status button audits together. The audit text is still the caption captured at click time, so it records the state before the change, as before. SetClock keeps its audit action and null payload; I leave that as it is.

The second problem is name ambiguity. Agility.Properties is already imported, but Resources now probably also resolves to another type through the imported namespaces. Partition and Zone likewise probably exist both in TeldaNix.Configuration.Data.Audit.Additional and in another imported namespace. I could fully qualify every use. A using alias at the top of the file is less intrusive, keeps calls such as Resources.ITEM_STATUS_PLEASE_WAIT readable, and matches what the sibling files do for DetectorsWindow, KeypadExEnBeepWindowForm and Resources. VariantNames.Zone and VariantNames.Partition are nested and qualified, so the alias should not affect them, but I still need to check each bare Partition or Zone reference once the file builds.

The mapping has to be exact rather than merely compilable. Reset moving to RemoteReset still passes position 1. The bypass, UO and clock argument lists stay the same. I also need to check that the other status windows and the assistant or bank code agree on the same members. In particular, whatever sets SirenTamperMute back to Success or Error after the panel answers must use the new status names, or the button would wait forever.

Tests should check that each button raises the expected operation type with unchanged arguments. One example is the one-based zone index for Bypass. Another is the ActiveDeactiveUOArgs object carrying index + 1 for ActivateUO and DeactivateUO. For siren mute, a test should cover the whole cycle: StandBy keeps the wait active, Success restores _sirenMuteText and shows the OK text, and Error restores the same caption but shows the error text. Audit tests should assert PanelStatusActions with the caption captured before the click.